The login presenter's instance-creation flow no longer lines up with the current instance-status enum, and the name LoginResult is probably ambiguous in this namespace. The polling loop and the success check use status names that, as far as I can tell, the enum no longer has. The project should build again, and the wait-for-instance behaviour should stay as it is. It must still ask for the status at least once, keep polling while the server is working, stop at the time limit, and treat a finished instance as created so the device setting and instance refresh happen.

After a successful create request, the presenter seeds checkStatusResponse with an "unknown" status so the while loop asks the server at least once. It then polls GetStatusMessage every MILLISECONDS_BETWEEN_STATUS_CHECKS while the status is still unknown or creating and timer is below MAX_SECONDS_TO_WAIT. CheckStatus treats Created as success: it sets DeviceSettings.HasCreatedInstance and, when InstanceId is non-zero, swaps the address. The references to Unknown, Creating and Created are probably what breaks the build. CreateInstanceStatusEnum now seems to express the lifecycle as BegginningProcessing, XaProcessing and FinishingProcessing. Related files are also being moved to renamed members, for example SSOLoginType.None and SLFlags.SL_NONE.

I map the three states one to one. BegginningProcessing is the seed and the first in-progress state. XaProcessing is the middle in-progress state. FinishingProcessing is the success state. What "Xa" means is unclear, so before I settle on it I want to check the enum's definition and how the server fills it. The point to confirm is that FinishingProcessing really means done and not a step just before done. If there are other terminal values, such as failures, they should still end the loop and fall through to the error path in CheckStatus. I also add a LoginResult alias pointing at the Proj model type, which matches what the sibling presenters do.

A test should feed a fake InstanceModel a sequence of statuses. It should pin down four things: exactly one request is made even when the first reply is final; polling continues through both in-progress states; FinishingProcessing sets HasCreatedInstance; and the loop gives up once timer reaches MAX_SECONDS_TO_WAIT.